Starting the extra mode from an early chapter skips acts. Each act between the current one and the sixth should be played through in order, with its own title card, and the game should land on act 6 before the endless setup loads. Today it overshoots past act 6.

StartEX loops while Act is below 6. Each pass waits on AdvanceActRoutine and then increments Act itself. AdvanceActRoutine appears to advance the act on its own already, since that is what drives the next act's title card and set. If so, every pass moves Act forward by two. Starting from act 1 that gives 3, then 5, then 7, so every other act is skipped. The loop also exits with Act at 7, not 6, before LoadAndParse of Setup/default into Endless and LoadDate run. I still need to confirm that AdvanceActRoutine really owns the increment.

If it does, the fix is to drop the extra Act++ in the loop and let AdvanceActRoutine be the only thing that moves the act. I prefer that to changing the loop bound or the step, because those would just hide the double count. Starting at 6 or higher still skips the loop entirely, which is right. The test should start from act 1, call StartEX, wait for the Endless object to appear, and check that Act is exactly 6.